When a game is running, the cabinet still treats the SELECT button as a lobby "choose a game" action, and OPTION stays lit with it. Selecting should only be possible in the idle lobby. In a game, the SELECT lamp should reflect whether play is possible, meaning enough credit for the wager.

Right now `selectActive` is just `enabled`. That means it is true whenever the cabinet is enabled, whichever context owns control. Both the SELECT and OPTION lamps follow it, so inside a game SELECT looks usable even with zero credit. Picking a game from the lobby needs no credit, so select belongs only to the `LOBBY_IDLE` owner. I'll gate it on `ContextOwner == ControlContext.LOBBY_IDLE`.

In a game, the SELECT lamp should then track `playActive`, which already requires `hasCredits` and enough credit for `lastWager`. I'll light SELECT from `selectActive || playActive` instead of adding a separate field. OPTION stays tied to `selectActive` alone, so it goes dark during play. Anything reading `state.selectActive` outside this method probably needs a check for the narrower meaning. Tests should pin that in the lobby SELECT and OPTION light with no credit. They should also pin that in a game SELECT lights only with enough credit, OPTION stays dark, and all lamps are off when disabled.